Two things need tidying in the accessibility tests. First, several fixtures use display names that read like real game content, such as "The Drowned Coast", "The Scarlet Court", "The Shroud", "Sanitarium" and "Three ghouls". They should use plain, made-up placeholder names instead. Second, the results-screen test splits the spoken text on null characters and compares the pieces exactly. That ties it to how the parts happen to be joined. The test should still check that the right parts are spoken, in the right order, and that duplicates, hidden loot and disabled buttons stay out. It should no longer depend on the separator.

The map-toggle test and the route test both register "map_title_coast" as "The Drowned Coast". They check that the toggle's spoken text starts with it and that the route announcement reads "Route,The Drowned Coast,Day 3". I want these fixtures to carry obviously invented names, so I am switching to "The Grey Coast" everywhere the title appears. The registered string and every assertion that quotes it have to change together, or the tests fail for the wrong reason. The same sweep goes across the sibling test files: the boss-select options, the boss name in the torch completion test, the hospital screen name, the crypt dialog text, the subtitle line and the doom reset boss id with its localization key.

The results-screen test is the more interesting one. Today it takes `ScreenReader.Spoken[0]`, splits it on '\0' with empty entries removed, and asserts an exact seven-element array. That passes only while the speech is built by joining parts with a null character. The test claims to be about content and order, not about the joining mechanism, so it should not care which separator sits between parts.

My plan is to walk the expected parts in order, searching from the last found position with an ordinal `IndexOf`, and assert that each part is found. That checks order without pinning the separator. An exact array comparison also used to prove that nothing extra was spoken, and a loose order check loses that guarantee. So I am adding explicit checks for what the comment says is left out. "Walls intact" must appear exactly once, which I check by comparing its first and last index; that covers the repeated info. The string must not contain "hidden", which covers the hidden loot, and must not contain "Continue", which covers the disabled button. Those names probably match how the scene sets up the hidden item and the disabled button, and I still need to check that against the setup before relying on them.

One edge case is that `IndexOf` matches substrings. "Day 12" would still match inside a longer phrase, but the order walk plus the exclusion checks are strict enough for this test. The selection assertion on `ember` and the later help-key checks stay as they are.